The traders detail screen, and the view model behind it, still test the user type against the old supplier name, while the project now probably calls that type Trader. Opened for suppliers, the screen should again show the supplier title and group header. A new record there should default to the trade creditor group with a credit ("CR") opening balance. The list should load the supplier parties.

Today the window's load path checks `UserType == UserTypes.Supplier` to pick the `TitleResources.Suppliers_Detail` title and the `LabelResources.Supplier_Details` header. The new-record handler makes the same check before it builds a blank `Heads` with `Group_Id = Instance.TradeCreditor` and `obtype = "CR"`. The view model's loader uses that check too, to read suppliers from the trade creditor and sundry groups into `TranderColl`. The supplier value of `UserTypes` is probably now `Trader`, so these comparisons need to name it that way. Otherwise the screen cannot take its supplier branch consistently. I could keep a `Supplier` alias in the enum instead, but two names for one value would invite the same drift again. Renaming the checks to `UserTypes.Trader` keeps one name across the project.

The customer branches, with `TradeDebtor` and "DB", stay as they are. I still need to search the rest of the project for leftover `UserTypes.Supplier` references, such as menu handlers that open this window or reports. A test should open the view with `Trader` and check the supplier title and header. It should check that a new record gets `TradeCreditor` and "CR". It should check that the view model fills `TranderColl` from the creditor groups. It should also check that `Customer` still yields the debtor defaults.